The comment above the gamepad bumper mappings says the TabLeft and TabRight entries are marked as shared with unfocusable elements. That no longer describes how those entries work, so it misleads readers. The comment should keep only what is still true.

Right now the left bumper maps to GameSpeedToggle and the right bumper to Minimap, both on the Pressed gesture. The comment above them notes two things. First, the same bumpers also drive TabLeft and TabRight further down. Second, those tab entries are marked as shared with unfocusable elements. The first point is still a useful cross-reference, because someone editing one bumper binding needs to know about the other. The second point probably stops holding with the related work elsewhere, so leaving it in would send a reader looking for a marking that isn't there.

I could rewrite the comment to describe however the overlap is now resolved. But that would tie this spot to details that live elsewhere and can drift again. So I'll cut the comment down to the plain cross-reference. The bindings themselves stay the same, so this edit changes no behaviour. I still need to look at the TabLeft/TabRight entries below and the code that resolves the shared bumpers, to make sure no other comment repeats the old claim. Any test belongs with that resolution logic: it should check that a bumper press fires the expected control in each focus context.